Other code can't currently ask a hiding menu whether the pointer is over it or whether it is in the middle of a show/hide move. We need both states exposed, so callers can avoid interrupting a moving menu and avoid acting on one the player is pointing at.

Today HidingMenuHandler reacts to pointer events inside Enter and Exit. If manual control is on, entering while HINTED shows the menu. Exiting while SHOWN and not pinned hints it again. Neither fact is stored, though. Once Enter has run, nobody can ask whether the pointer is still over the menu. Motion is tracked only by the moveCO coroutine reference, which is private to the class's internals. Callers, probably the focus and pause handling elsewhere, need both answers.

I'll add a protected `entered` flag, set after base.Enter() and cleared after base.Exit(). It stays protected so subclasses can use it. I'll also expose a read-only `IsMoving` that checks moveCO against null rather than keeping a separate bool that could drift out of step. One edge case: moveCO must really be nulled when a move finishes, or IsMoving will stick at true. That needs checking. A test should cover Enter then Exit toggling `entered` regardless of phase or manual control, and IsMoving going true during a phase change and false after it.